The Android version checks in the location-tracking foreground service and the notification helpers compare a cast integer against bare API numbers such as 26 and 29. They are hard to read and probably not recognised as platform guards by the compatibility analyzer. The checks should name the Android release while behaving exactly as before.

Today the foreground service casts `global::Android.OS.Build.VERSION.SdkInt` to int and compares it with 29, to choose the three-argument `StartForeground` with `ForegroundService.TypeLocation`. It compares with 26 twice: once to create the notification channel and once to pick the `Notification.Builder` constructor that takes `ChannelId`. The sound and permission helpers use the same pattern with 26 and 33. Bare numbers hide which release is meant. The int cast is probably also why the platform analyzer does not treat these branches as guards, so the API 26, 29 and 33 calls inside them may still raise warnings. I compare the enum directly against `BuildVersionCodes.Q`, `BuildVersionCodes.O` and `BuildVersionCodes.Tiramisu`. These stand for 29, 26 and 33, so every threshold stays the same.

This file sits in `RallaVik.Platforms.Android`, where a bare `Android.` resolves against the project namespace. I need to check that `BuildVersionCodes` resolves here through a using directive for `global::Android.OS`. The other helpers already qualify it fully. A test should confirm unchanged behaviour: the two-argument `StartForeground` on API 28, the channel-less builder on API 25, and a build without version warnings at these call sites.